The settings window's display tab has buttons for how many other players are shown (none, few, some, many), but no test checks that clicking them actually changes the saved preference. I want a test covering the extreme choices so a regression in that tab gets caught.

The existing settings tests in this class open the settings window, act on a control, and restore state afterward. There is a nearby test that saves and restores RoleNum directly. Nothing yet drives the display tab's players-shown buttons through the UI and checks PlayerPreferenceData.SystemShowOtherPlayerCount. I plan to open settings, click the DisplaySet tab on LeftBtns, then click RoleNum/0 and expect 0, then click RoleNum/3 and expect 30. Testing the two ends pins the mapping at both bounds without needing the middle values.

For cleanup I'll click the panel's DefaultBtn in a finally block instead of saving and restoring a field by hand. That should put the display settings back to defaults even if an assertion fails. Then I close GameSetUpLogic through UIManager.CloseUI. I still need to check that DefaultBtn really resets the player count, so later tests don't inherit a changed value.